The wireless sync slave control panel stops compiling. The shared progress command helper now takes differently named parameters, and this view model still calls it with the old names. The panel's start-measurement command has to build again without changing what it does or the text it shows.

The slave panel's constructor builds OnStartMeasurementCommand with AsyncCommandFactory.CreateWithProgress. It passes body, progressTitle and exceptionMessage as named arguments. The helper's parameters are now called action, progressMessage and errorMessage, as the master panel and WirelessSyncViewModel calls use. So these named arguments no longer match, and the file fails to build. I'll rename the three arguments in place and keep the interpolated strings built from _device.Name and _device.PortName exactly as they are. The master panel's call carries the same text and should keep matching it. Switching to positional arguments would also compile. I don't want that, because named arguments are how every other call site reads, and they guard against the strings being passed in the wrong order.

The SyncApp.Devices using also goes. Sibling files drop it too, and this view model probably no longer needs anything from that namespace, though I'll confirm it still builds. The real check is a clean compile. A test could also make sure the command still reports the same progress and error text.